The page-number footer code no longer compiles now that the shared PDF core helpers live in a static class under Cyrinor.PDF and the custom report string style is no longer a FontStyle. The footer should build again and keep its configured font style, with underline toggling preserved.

Today this file imports PDFCore as a global namespace. It also assigns CustomReportXML.stringcustom8.type straight into a FontStyle, XOR-ing in FontStyle.Underline when stringcustom2.underlined is set. Both break once PDFCore becomes a static class in Cyrinor.PDF and the custom string type stops being a FontStyle. That type is probably an integral value or a different enum now. So I switch to a static import of Cyrinor.PDF.PDFCore. I cast the type to FontStyle before the XOR and in the plain branch, which matches how the header strings stringcustom1 to stringcustom5 are handled in the sibling drawing code. I could change the XML model back to FontStyle instead, but that would cut against the other call sites that already cast.

One edge case: the cast does no range check, so an out-of-range stored value passes into the Font constructor unvalidated. I keep the XOR semantics and the existing quirk that stringcustom2's flag governs stringcustom8's style. A test should check three things. With the flag set and the type already holding Underline, underline is cleared. With the flag set and no Underline in the type, underline is added. With the flag unset, the type passes through unchanged.